When two shopping-list loads overlap and the older one finishes last, its outdated answer overwrites the newer lists in the offline cache, and a list the user just created disappears. A late, outdated load should instead return the newer stored lists and leave the cache alone.

In the "GetShoppingLists" branch of SSLCachingService, each call awaits sslOrganizerService.GetShoppingLists(). Whenever the result is not null, it orders the lists and writes them to the cache. Nothing relates one call to another, so whichever fetch completes last wins, even if its server answer was read before a newer one. I want to number fetches when they start, using Interlocked.Increment on a counter, and remember the number of the last fetch that was stored. If a fetch ends with a number below the stored one, a later fetch has already been written. In that case I return GetShoppingListsFromCache<T>(serviceKey) and store nothing. A cancellation token or a lock around the whole fetch would serialize network calls or need plumbing through the organizer service. A start number is cheap and only discards what is truly stale.

The comparison is strict. An older fetch that ends before the newer one is stored still stores, and the newer one then overwrites it, which is correct. A null result does not advance the stored number. A test should hold the older load's HTTP answer, create a list on the server, and let a newer load complete and show it. When the older load is released, it should still return the new list, and a later offline read should keep it too.